The minimum-drive-count check in aggregate building compares the total usable drive count against the controller's smallest allowed count. SelectedDriveCount is a per-plex value, though. A multi-plex aggregate with too few drives per plex therefore passes the check when it should be rejected. The check should apply to the per-plex count.

Right now the code sets aggregateLimitFinder.SelectedDriveCount to useableDriveCount / plexModifier. Then it tests the undivided useableDriveCount against SmallestPossibleDriveCount. With a plex modifier above 1, the total can clear the minimum while each plex falls short. We would go on to size a RAID group from a per-plex count the controller does not support. The fix is to test useableDriveCount / plexModifier, the same value just given to the finder. I could also compare against SelectedDriveCount directly, but dividing inline keeps the intent visible and matches the sibling builders. Integer division truncates, so an odd total is rounded down per plex. That matches what SelectedDriveCount already gets.

The exception message still reports the total drive count, so it can read oddly next to a per-plex minimum. I leave its text and arguments unchanged. The other builders get the same per-plex comparison. One of them sets SelectedDriveCount to the per-plex value minus one, yet its check tests the plain per-plex value. Tests should cover a two-plex case where the total meets the minimum but the per-plex count does not, and assert that it throws. A single-plex case should behave as before.